Several doc comments in the WAC command classes name the wrong things: the wrong register, state, mode or enum value. Readers trust these comments when they reason about power and state handling. The comments should match what the code actually uses, starting with PowerOffBasebandCommand.

In PowerOffBasebandCommand, the summary on OnExecute says writing "1" to PowerOffBaseband turns the baseband off. The value being written is PowerState, not a thing called PowerOffBaseband. UpdateStateOnFailure has a similar problem. Its comment says the state becomes Unknown rather than On, but the code assigns BasebandStates.InTransition. Both comments mislead anyone checking the failure path. The code is right, so I only fix the wording and leave the behaviour alone. Changing the state to Unknown to fit the comment would change semantics that other commands probably depend on.

The same kind of drift shows up in related commands, so I fix those too. PowerOnBasebandCommand's "0" write gets the same PowerState fix. The scan and SetWvanDefaults comments need the precondition state Disconnected. The mode where checks are skipped is FWUpgrade. The flash selector value is Baseband. The reset-pin values are Set and Release. Nothing executable changes, so there is no behaviour for a test to pin down. A build would confirm the edits stay inside comments.